The TUN driver logic component tears down the driver the same way in two places: it undeploys when connected, logs a warning if undeploy throws an IOException, and then closes. The two copies can drift apart if one is fixed and the other isn't. I'd like this teardown defined once and used by both call sites. Behaviour must stay exactly the same, including the warning text and closing the driver even when undeploy fails.

Right now both places do the same thing while holding `_lock`. One is the path that resets state, which afterwards reloads `_siteConfigToDeploy` from `_siteStatusProvider.SiteConfig`, sets `_reconnectTimeout` inactive and sets `Status` to `LogicStatus.Working`. The other is the later stop-style path. Each copy checks `_tunDriver.Connected`, calls `UnDeploy()`, catches only `IOException` and logs "Undeploy on {DriverName} failed: ...", then always calls `_tunDriver.Close()`. I'll move this block into a private helper. The helper won't take the lock itself. Both callers already hold `_lock`, and the first caller needs the teardown and its following state changes to happen as one step under the same lock. Locking inside the helper would work because C# monitors are reentrant, but it would be redundant and would hide that the helper expects the lock to be held.

I want to keep the edge cases exactly as they are. Close still runs after an IOException. Any other exception type still propagates and skips Close. A disconnected driver is only closed. A test should pin this down: a fake driver whose UnDeploy throws IOException must still be closed from both paths, and a disconnected driver must never see UnDeploy called.